Every test that starts a hosting player repeats the same two steps: pick a port, start hosting, then wait for the playlist to be ready. The waiting is written differently from test to test. One test matches the full "Hosting with N custom video(s)" and "Playlist updated: N video(s)" messages, while others match only fragments such as "1 video(s)", which could also be found inside unrelated or larger counts. Hosting setup should read the same everywhere, match the exact messages, and work for both the host tests and the client tests' join setup.

Right now each host test calls Start("host", Player.FreePort()) and then WaitFor with two alternatives, because the playlist count can show up either in the hosting message or in a later "Playlist updated" line, depending on whether the videos were found before or after hosting began. PlaylistHoldsTheVideosInFileNameOrder spells out both full messages. The other tests use shortened forms like "3 custom video(s)" and "3 video(s)". Those are substrings, so "1 video(s)" would also match a line reporting 11 videos. The client tests' Join helper does the same thing, with the count taken from videos.Length and with an explicit port that the client later joins on.

I want one helper on Player that starts hosting and waits for the exact "Hosting with {n} custom video(s)" or "Playlist updated: {n} video(s)" text. Keeping both alternatives matters: the comment should say the playlist may arrive before or after hosting starts, so neither message alone is enough. The helper takes the video count, because the tests pass folders that include files which are not counted, such as notes.txt and frag.mp4. I could compute the count from the file list, but which files count is the thing the tests check, so the caller should state it.

The port needs one edge case. Join must know the port before it starts the host, because the client connects to it. So the helper takes an optional port, and 0 means "pick a free one". That keeps the host tests to a single call and still lets Join pass its stored port. Returning the Player keeps chaining working, which Join relies on when it builds the player inline.

Besides every host test, Join in ClientTests should switch to the helper so both suites wait the same way. Tests that pass custom config, such as Volume or ShowHud, are not affected, because the config goes to the constructor, not to hosting. Any hosting tests in other files probably should move over too, and that still needs a look. The tests themselves keep pinning down the same behaviour. The difference is that the readiness wait now fails if the exact count text never appears, instead of passing on a loose substring.